When a structural element is tagged with a synonym type such as Pilar, Soporte, Losa, Losas, Muro or MURO_Vert, the EHE-08 minimum-reinforcement checks do not give the result they give for the general type these names mean. These synonyms should behave exactly like that general type, so the minimum reinforcement they produce is correct.

Today TipoElemento gives Pilar, Soporte, Losa, Losas, Muro and MURO_Vert their own values, placed after VigasPunta. The minimum-quantity tables look up the general types Soportes, Forjados_y_Losas and Muros. So a synonym probably falls through to a default or missing ratio instead of taking the general type's value. Adding each synonym as an extra case in every table lookup would spread the fix across many places. Making each name an enum alias (Pilar = Soportes, Losa = Forjados_y_Losas, Muro = Muros, and so on) fixes it in one place, because the values then really are equal. I'll extend the enum's summary comment to say so.

There are side effects I have to check. Taking six members out of the sequence renumbers everything after them, so any saved integer values would now map to different types. The ">=" comparisons against VigasPunta also now see these names with their general type's value rather than a value past VigasPunta. And ToString on an aliased value may print either name. A test should assert that TipoElemento.Pilar equals Soportes and that Pilar and Soportes give the same minimum reinforcement ratio. It should do the same for the Losa and Muro names.